When an existing quotation tax line is edited, for example narrowed to fewer products, the header save stores the new tax amount but keeps the old taxable amount. The saved taxable amount should match the edited line so the stored quotation tax data stays consistent.

In frmQuotationHeader's save, each row of Ldr_QuotationTax whose qtaxid is greater than 0 becomes an UPDATE on QuotationTax. That statement sets qhid, taxid, qtaxTaxableItem, qtaxPercentage and qtaxamount, but it never writes qtaxTaxableAmount. The taxable amount is probably set only when a new tax row is inserted and goes stale after that. So if a tax line is changed to cover only one product, the stored amount changes but the taxable base does not.

The fix is to add qtaxTaxableAmount to the SET list, taking it from Ldr_QuotationTax("qtaxTaxableAmount"), the same way the other numeric fields are passed. It goes in the existing UPDATE, so the insert and delete paths stay as they are. The value is concatenated as a number, just like qtaxPercentage, so a null value in the row would break the statement. The insert path probably supplies a value, but I should check that.

A test should save a quotation, narrow a saved tax line to one product, save again, and then assert that SUM(qtaxTaxableAmount) and the net amount match that product's base.